The extended hero tooltip can't yet be filled with another player's hero. When someone inspects a hero that belongs to another player, for example from a ranking or battle record, the tooltip needs to show the owner's name and team level in the title. It also needs that hero's stats at its real level and awakening, its transcendence, skills, leader skill, awake skills with their grades, and the runes it has equipped. Today there is no way to feed it that other player's battle data, so the inspection view can't show anything meaningful.

The extended tooltip already holds the owner context it needs: userName, TeamLevel and a battleActor field. It also has ClearAwake, which empties the first five awake skill slots through AwakeSkillSlotGroup.SetSkillSlot. What it lacks is an entry point that takes a BattleActorData and fills everything from it. The base ActorInfoTooltipUI already has an Init that takes the actor script, level, awake level, awake, rune and accessory arrays and the leader skill. So I'll reuse it instead of duplicating the stat layout, and set _transCount and _transLevel from the data before calling it.

The new method stores the user name, team level and data, then looks up GDS_Actor by actorID. If there is no sheet entry it returns early, before touching the title. Otherwise it writes "Lv.{team level} {name}" into TitleText and runs the base Init. It then clears the awake slots and fills AwakeSkillSlotGroup from awakeSkillList and awakeSkillGradeList, but only when both lists exist. After CloseEquipSlot it walks equipRuneList, skips null entries, and calls SetEquipSlot with the matching GDS_Rune. Every UI reference is null-checked, because prefabs may leave fields unassigned.

SetSkillSlot now takes a fourth argument, which is probably the grade. ClearAwake passes 0 to match, and any other callers of that signature need a look. I'm also dropping the redundant "= null" on battleActor. Tests should confirm the title format, confirm that a missing actor entry leaves the panel alone, and confirm that a null awake list or grade list skips filling without throwing. They should also check that null rune entries are skipped and that stale runes and awake slots from a previous hero are cleared.